The parameter-write worker in the Firmware code still uses the old hardware-abstraction member names: HalParams for the parameter set and UploadParametersToChip for the upload. The connection now exposes these as Parameters and WriteParameters. The worker should build and upload with those names so it compiles and keeps its current behaviour.

Today the worker copies _hal.HalParams into a new DeviceParameters. It loads the file at ParametersPath and merges it into that copy, and on failure it returns early. On success it assigns the copy back to HalParams and then calls UploadParametersToChip(true, false), reporting progress at 30, 60 and 100. The connection's members are being renamed across the codebase. Elsewhere akn becomes Parameters and ajv becomes ChipProperty, so the old names here probably no longer exist.

I am only renaming, not restructuring. The copy-then-replace order stays, so Parameters is replaced only after loading and Update both succeed. The existing comment stays too: the host-side parameters are already replaced even if the upload then fails. I keep the two boolean arguments as they are, though I still need to check that WriteParameters takes them in the same order with the same meaning. Any other callers of the old names also still need a look. A test should check that a good file is merged into Parameters and then uploaded, and that a bad file leaves Parameters unchanged.